Three avatar-slot methods in DmActivityStore copy currentCategory into a local avatarIndex just to switch on it. The name hides that the switch is really on the store's current category. Behaviour must stay exactly as it is, including slot 0 showing costume 1 without a count check.

Each of the three methods assigns currentCategory to a local int avatarIndex and uses it only as the switch subject. Nothing else reads or writes it. In two of the methods it also sits next to avatarType from DmAppMgr.ins_.userInfo.AvatarType, which makes it look like a second avatar property when it is only the selected category. Switching on currentCategory directly removes that confusion. The cases, the early returns (such as the WebProc.Instance.m_Connected guard) and the comment about slot 0 stay as they are.

I am not renaming the local, because any name still adds a copy that serves no purpose. I do need to check that currentCategory is not changed inside any case body before I drop the snapshot. If it were, the local would have been capturing a value. Since the switch expression is evaluated once either way, the only concern is code after the switch that reads avatarIndex. That still needs a look in each method. There is no new behaviour to test, so existing store tests should keep passing, with each category still routing to the same case.